The example app's File menu can only Save and Close the current batch, then Exit. There is no way to start a new batch, open another one, or save the batch under a different name without leaving the app. The menu should offer New, Open and Save As as well.

Today the File menu in the QuantExample form builds Save and Close through AddItem, each routed to SaveCloseBatchHelper with m_uiState, followed by a separator and Exit. The workflow helpers for new, open and save-as (NewBatchHelper, OpenBatchHelper, SaveBatchAsHelper) take the same UI state and drive the batch file dialog. So the menu only needs wiring. New and Open go first, added straight to DropDownItems with a Run wrapper. Save As sits between Save and Close through AddItem, like its neighbours. The ellipses mark that each one opens a dialog.

I still need to check how Run and AddItem differ, and whether the handler's return value matters. The helper behaviour itself belongs in the helper tests. Those tests should cover several things: opening a new batch closes the current one first; a new batch gets a .batch.xml name and starts empty; and Save As refuses a different folder with the "same location as library" message while accepting the same one.